Clicking a folder tile in the catalog view opens the folder but does not record the step, so pressing Back afterwards skips the folder you just left. Back should return to it. Separately, if loading a directory returns nothing, the previous directory's tiles stay on screen and look like the new folder's contents. The panel should be empty instead.

Right now Catalog_itemDir_OnClick calls SetCurrentDirectory and then ReloadContentsAsync directly. Because of that, no breadcrumb is pushed, and Back jumps past the step, as the comment there admits. EnterDirectoryAsync already exists and is the navigation path that records history. So the fix is to route the tile click through it, not to add breadcrumb handling to the click handler. I'll check that EnterDirectoryAsync does its own reload, so I don't reload twice.

In ReloadContentsAsync, _allDirectories and _allItems are reset before the request, but ItemsPanel is only repopulated when the result is non-null. A null result or a failed fetch therefore leaves the previous directory's tiles on screen. I'll clear ItemsPanel up front, next to the list resets, so any outcome starts from an empty panel, and I'll update the comment about null results to match.

Tests should cover three things. After a folder tile click, Back should land on the directory that was left. After a reload that returns null, ItemsPanel should have no children. And the error state should still be cleared before each request.